When the workspace readout units are switched from millimetres to inches, the compact TOFD probe popover still shows its crossover depth, wedge elevation offset and back wall depth in millimetres. A crossover depth of 12.7 mm should read as 0.50 IN, but it stays in mm. Those three depth fields should follow the selected unit system like the other length readouts do, so that someone working in inches sees consistent values and does not have to convert them by hand.

In the TOFD popover designer, the spin sliders valCrossoverDepth, valWedgeElevation and valBackwallDepth each have UnitLabel set to "mm" and UnitSystem set to UnitsSystem.Default. Their UnitMode, however, is UnitModes.Default. That mode probably tells the SpinSlider that the value is a plain number with no dimension, so when the readout units change it leaves the value and the "mm" label alone. The values really are lengths stored in millimetres. The fix is to set UnitMode to UnitModes.Length on all three, so the control scales the value and swaps the label when the unit system changes.

I could instead convert these values in the panel code whenever units change. That would duplicate what the SpinSlider already does for other length fields and would need extra wiring to units broadcasts. Changing the mode in the designer keeps the 23, 0 and 10 defaults and the "mm" labels as the millimetre baseline. I still need to check that the setters behind these controls keep receiving millimetres and not the scaled display value. That is probably the point of a separate ScaleValue, but I should confirm it.

The test should switch Controller.Options to inches, broadcast the unit change, and add a TOFD probe with CrossoverDepth set to 12.7. It should then open the compact popover and read each slider's ScaleValue and UnitLabel. The expected readings are 0.50 IN for the crossover, 0.00 IN for the zero elevation and 0.79 IN for a 20 mm back wall. The test must restore millimetres and the full probe bar in a finally block, so that later tests are not affected.